On the database server wizard page, "Test Connection" can check an old connection string instead of the server and credentials the user just typed. Moving to the next page can also leave the shared connection string without the entered server, user ID and password. Both should always use the current input, so users can rely on the test result and on later pages.

In the test-connection handler, `FactoryConnectionStringleton.Instance.Init` only runs under a condition. The `BLL` is then built from `EFConnString.ConnectionString`, whatever that object holds at the time. If the condition is false, the test runs against earlier values, not the server from `AppSettings.DBServer` and the `un`/`pw` entered. I'll build a throwaway `FactoryConnectionString` ("master", `AppSettings.DBServer`, "master", false, un, pw) just for the test. That avoids re-initialising or changing the shared singleton from a button that should only check. It probably relies on `BLL` working from a raw connection string, which the data layer now handles by reading the database name from the string.

In the page-leaving branch, `ChangeServer`, `ChangeUserID` and `ChangePassword` currently run only in the `else` path. When `BLLSingleton` gets initialised, `EFConnString` may not carry the chosen server or credentials, and this probably depends on how the singleton was set up. I'll run those three calls after the if, so both paths end with the same settings. A test should check that the test button reports on the typed credentials, and that the shared connection string matches `AppSettings` after leaving the page on either path.